The FedEx shipment view mishandles the pickup hour in two ways. When the hour editor is empty, saving the shipment stores the minimum date instead of leaving the pickup hour unset. When the entered hour falls outside the allowed window and is corrected to the earliest or latest permitted hour, the corrected value is built as text and parsed with the current culture, so on machines whose culture does not read day/month/year it can fail or produce the wrong date. Empty should save as empty, and the clamping should work under every culture.

In UpdateShipment, fex_PickUpHour is set with Convert.ToDateTime(frdatPickUpHour.EditValue). A null EditValue becomes DateTime.MinValue, so an empty editor saves the minimum date rather than no value. The property should probably hold a nullable DateTime, which would let it take null. I still need to check its declaration before relying on that. I will check EditValue for null and assign either the converted value or a typed (DateTime?)null. That mirrors the null check already made on frdatPickUpDate just below.

In the range handler, an hour below 10 or after 15:00 is replaced by today's date at 10:00 or 15:00. The code does this by formatting "day/month/year h:m:s" into a string and running it back through Convert.ToDateTime. That parse uses the current culture, so under a month-first culture the day and month swap or the parse throws. I will build the value directly with new DateTime(year, month, day, hour, 0, 0) from DateTime.Now. I could instead parse with a fixed format and an invariant culture, but that keeps a string round trip for no reason. Building the DateTime directly has no culture dependence at all. The existing Convert.ToDateTime around the assignment becomes a no-op on a DateTime, and the warning messages stay the same.

The re-entrant call caused by assigning EditValue inside the handler still lands inside the range, so it changes nothing. Tests should check three things. An empty hour editor must save a null pickup hour. An hour such as 9:30 must become today at 10:00, and 15:01 or 16:00 must become today at 15:00. Both corrections must hold under a month-first culture such as en-US as well as under a day-first one.